The copper shop item box is broken. Building a box fails partway: the start and end times for an item, and the countdown for a purchased good, come from Unix-second values but are not turned into real dates. Some of the date setup cannot run at all. The countdown label also appears in the case where it should be hidden, and the main item icon stays invisible after its texture is requested. Shop items should show their correct time window and countdown, and the icon should appear.

The box converts three second counts into dates. These are the ShopGoodsHash value for this UID, item.ResultEndTime and item.ResultStartTime. Each one adds its seconds to a hard-coded DateTime base and calls ToLocalTime. The bases are wrong. The cutdown base is year 24 with odd hour, second and millisecond parts, so every countdown is off by centuries. The cutMax base uses year 0, month 0 and day 0, and the cutMin base uses year -193. DateTime rejects both, so the constructor probably throws before the labelTime logic runs. Whatever follows in the setup then never happens. That likely includes the icon handling at the end of the method, but I still need to check that it lives in the same method.

These values read as Unix timestamps, so all three should share one base: 1970-01-01 at 00:00:00.000. With an unspecified Kind, ToLocalTime probably treats that base as UTC, which is what I want. I'll use the same literal in each spot and leave the threshold comparisons against Main.GetCurrentTime() alone. There are two edge cases. When the ShopGoodsHash entry is missing, db_value stays 0, so cutdown lands on the epoch. Then the boxBGHeight subtraction gives textCountHeight plus a very large number. I need to check whether that value is used anywhere visible. Also, large uint values still fit well within DateTime's range.

Two visibility flags are reversed. The else branch of the countdown check turns labelCountdown on, but that branch is the case where it should be hidden. After getDownloadTexture2D is called for the item icon, icon is set inactive, so the image never shows. Both flags need to flip. A test should check that building a box with ordinary start and end seconds does not throw. It should check that cutMin and cutMax equal the epoch plus those seconds in local time, that labelCountdown is inactive in the else case, and that icon is active while icon2 is inactive in the final branch.